The web interface configuration enums use legacy names such as M365, Exchange, PhoneParamsType, the misspelled UknownParamsType, AttrOperatorValue and AllTypes. These leak into the portal-facing model. Clearer, consistent names are wanted so the DTO contract reads sensibly to its consumers.

The M365 properties section currently reports its SectionType as SectionType.M365. The sibling Exchange section reports SectionType.Exchange. Across the model, the enum members follow the legacy XML or internal naming rather than describing what they are. The members I'm renaming are SectionType, PropertiesSectionItemType, RedirectionConditionType and CriteriaSettingsMode in the Models.WebApp namespace. Every override that returns one of those members then has to point at the new name, or the build breaks.

For this section, M365 becomes M365Properties, matching the class name M365PropertiesSection and the DTO M365PropertiesSectionDto. Exchange becomes ExchangeProperties in the same way. I rename the members rather than adding aliases, so no stale names remain alongside the new ones.

Serialized values probably depend on these names. I need to check whether the DTOs serialize enums as strings, and whether stored data or the portal client matches on the old names. A test should check that each section and params type maps to its renamed member, and that DTO serialization round-trips.